When a caller cancels an HTTP request that goes through this retrying handler, the attempt already in flight keeps running until it finishes or hits the timeout. Cancellation should stop the current attempt right away, so that callers shutting down or abandoning work are not left waiting.

Right now each attempt inside the Polly-executed delegate builds a fresh `CancellationTokenSource`, sets `CancelAfter(TimeoutInSeconds * 1000)` on it, and hands only that token to `base.SendAsync`. The `token` Polly passes into the delegate is ignored there. The existing comment says as much: the caller's token reaches only Polly, which observes it between attempts and during waits. So a cancel issued mid-request has no effect until the send completes or the per-attempt timeout fires.

I'll create the source with `CancellationTokenSource.CreateLinkedTokenSource(token)`. That way either the timeout or the caller's cancellation ends the attempt, and I don't need to juggle two tokens. The old source was never disposed, and a linked source registers a callback on the parent token, so disposing it now matters. I can't use `using` because the task is returned without awaiting. Instead I'll attach a continuation on `TaskScheduler.Default` that disposes the source once the send completes. The comment needs rewording to match.

A test should cancel the caller's token while a slow inner handler is still running, and assert that the send ends promptly with a cancellation. It should also confirm the timeout still cancels an attempt when the caller does not.